Several ability cast coroutines and a few small helpers store a value in a local variable only to return, yield or assign it on the very next line. The extra locals add noise. These spots should be tidied so the code reads directly, with no change in behaviour or ordering.

In this dice ability's CastCoroutine, I start AnimateCast, then build a yield instruction from CastParseEffect with a callback that sets _diceEntity's base point to MinPoint and refreshes caster.UIForm. I store that in a local named yieldInstruction, yield it on the next line, and then yield animateCast. The local is never used anywhere else, so I can yield the ToYieldInstruction result directly. Nothing about ordering changes: the effect callback still runs while the effect is awaited, and animateCast is still yielded only afterwards.

The same pattern appears in the sibling abilities: the max-point setter, the reroll abilities for caster and receiver, and the one using UISiteDice.EffectRoot. I'll apply the identical edit to all of them. I'll also inline the single-use locals in CreateActiveAbility and in the enemy min-point evaluations. There is no logic to test beyond confirming the casts still run the effect before the animation. An existing cast test or a manual cast check should confirm that.